The language enum is still called HITLaneguage, even though the rest of the codebase now uses the RENVAREX name. The screens should refer to the language type under the RENVAREX name so naming stays consistent. The Arabic/English behaviour must not change.

In this screen, when a patient account is copied into the invoice, the code checks _Lng against HITLaneguage.Arabic and HITLaneguage.English. Only the name for the current language is copied into _OneNotRoundedInvoiceAcc and shown in txtPatientName. The type name is the only problem: the namespaces are RENVAREX, but the enum still carries the older HIT prefix. I'm renaming the enum to RENVAREXLaneguage and updating every use. I keep the misspelled "Laneguage" so the rename stays a pure prefix swap and doesn't spread into the other identifiers built on that spelling.

A type rename breaks the build wherever the old name is left. So every comparison, and every field declared as HITLaneguage _Lng, has to move in the same change, across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens. I still need to check where CommonValues.Lng gets its type, and look at any XAML or converters that might name the enum. Behaviour doesn't change: other language values still leave the name fields untouched. The checks that matter are a clean compile and an Arabic and English smoke test of the patient name.